In the IL-emitting code for lazy methods, the local holding the reflected LazyObjectModel.LazyMethodIndex method is called getMethod. That name suggests a property getter and misleads anyone reading the emitted call sequence. The variable should be named for what it holds so the IL generation is easier to follow.

The generator looks up LazyObjectModel's "LazyMethodIndex" via reflection and stores it in a local named getMethod. It then emits a callvirt to it after loading the model field, this, and the method index, and stores the result in local 1 as the chosen implementation index. The name getMethod reads like a property accessor or a generic "get" helper, so someone tracing the IL has to scroll back to see what is actually being called. Renaming it to lazyMethodIndex, matching the reflected method's name, makes the callvirt self-explanatory.

This is a purely local rename. The declaration and its single use in the Callvirt emit are the only places it appears, so the emitted IL is unchanged. I considered a name like lazyMethodIndexMethod, but mirroring the reflected name is simpler. No behaviour changes, so existing tests of the generated lazy methods should still pass as they are; a successful build is the main check.